The box corner layout and the triangle list for its six faces are written out twice: once in the scene builder's box helper and again in the base class's block builder. If either copy is edited, the two box meshes silently stop matching. Both should share a single definition, while producing exactly the same geometry they produce today.

Right now `Bloco` in the base class fills eight vertices by decoding the loop index bits: bit 0 picks x, bit 1 picks y, bit 2 picks z. The box is centred on x0/z0 with its base at y0. The private `Caixa` in `Cena` does the same thing with no offset, and both carry an identical 36-entry index list. I'm moving the corner generation and the index list into `Cena` as public statics, with an optional base-centre offset, so `Bloco` can pass (x0, y0, z0) and `Caixa` can use the default. The triangle indices only make sense for that exact corner order, so the shared generator has to keep the same bit mapping. Putting both pieces in one place keeps them in step.

The normals stay in `Bloco`, pointing outward from the box centre at y0 + ly/2 as before. Mapping over the corners with `Select` needs System.Linq available in this file, which I still need to check. Both callers will now hold the same static index array. `Mesh.triangles` copies it, but anything downstream of `T3dm` that writes into the tuple's array would corrupt every later box, so that path needs a look. A test should pin down that `Bloco` and `Caixa` give the same vertices, normals, indices and `T3dm` bytes as before, for non-zero offsets too.